The common library has accumulated small bits of dead code. Examples are locals that are set and never read, redundant casts, and stray double semicolons. OverlayImage in the UI helpers, for instance, routes its return value through a pointless temporary. The cleanup should leave behaviour unchanged and make the code easier to read and quieter under analyzers.

In OverlayImage, a local `result` is declared as null. After the overlay is drawn into the base image, `result` is set to `baseImage` and then returned. The early path for a null `baseImage` or `overlay` returns null on its own and never touches `result`. So the variable adds nothing. Otherwise, the method always hands back the same `baseImage` instance it drew on. Returning `baseImage` directly says that plainly. I am not changing the null handling, the Graphics drawing, or the scaling by `overlayScaleFactor`.

The same sweep covers a few other spots in the library. There are redundant `as ICLICommandInfo` casts in lambdas whose element type already is that interface, an unused start and exit time in the process runner, double semicolons in the text wrapper, and a duplicated using block. Each edit is purely mechanical. Existing tests should pass untouched. A test worth pinning is that OverlayImage returns the very same base image reference and still returns null when either input is null.